A non-full upload to the panel still uses a partial upload mode, which pushes database records one way instead of reconciling them with what the panel holds. A partial upload should synchronize with the panel as master, so records changed on the panel are not overwritten blindly.

Right now the PanelSessionSynchronizeUpload constructor hands BlockSynchronizer.Prepare either SyncMode.FullUpload or SyncMode.PartialUpload, depending on the full flag. The partial case is the problem. It treats the database as the source and takes no account of what the panel already holds. I want the non-full path to use SyncMode.SynchronizePanelMaster, which makes the panel the authority. The full path stays FullUpload. I'm switching the mode value rather than adding a separate upload class, because the block synchronizers already branch on DataTransferMode. I still need to check how each BlockSynchronizer handles SynchronizePanelMaster, and whether PartialUpload is still used anywhere else.

This file also has a ProgramSynchronisation alias that nothing uses, so I'll drop it. The other side of the work is probably the per-record difference reporting, built on ModifiedList and SynchronizeReport, with a Normal status for unchanged records. A test should check that a non-full upload builds synchronizers in SynchronizePanelMaster mode and a full upload in FullUpload mode. It should also check that a block with no modified list gives an empty report.